The CSV export assembles the entire file in memory as one byte array: the byte order mark and the encoded text are copied together element by element. Large exports pay for this in time and memory. The output must stay identical: UTF-16 little-endian with a leading byte order mark.

Today the method joins the rows with "\n" and builds a UnicodeEncoding. If nothing exists at filePath, it calls File.WriteAllBytesAsync with encoding.GetPreamble().Concat(encoding.GetBytes(dataContent)).ToArray(). That encodes the whole string into one array, runs the LINQ Concat over every byte, and copies the result into a second array. The file format is fine; only the way it is produced is costly. File.WriteAllTextAsync with the same encoding object writes that encoding's preamble before the text, so I get the same bytes without the intermediate buffers or the per-byte enumeration. I keep the UnicodeEncoding instance because it is what supplies the BOM.

The File.Exists guard stays as it is, so an existing file is still left untouched. I also update the comment so it says the BOM is written by WriteAllTextAsync. A test should check that the output begins with the UTF-16 LE byte order mark, that the remaining bytes decode back to the joined rows, and that a file already at the path is not overwritten.